Service-task problem notifications go out with the Marketing email type. They are internal system alerts about a failing task, sent to the configured system addresses. Typing them as marketing can route, filter or suppress them wrongly. They should be sent with the system email type.

The file has two places that send the "ServiceTaskProblemEmail" template, both under the "Service Task" label and both addressed to EmailSettings.SystemEmailAddressTo, Cc and Bcc. Each one passes EmailTypeEnum.Marketing as the last argument. That is plainly a mislabel. These mails report service-task problems to administrators and have nothing to do with marketing. Whatever downstream logic handles marketing mail, such as opt-out handling or separate queues, could probably hold back or classify these alerts wrongly.

The fix is to swap the enum value to EmailTypeEnum.System at both call sites and leave the rest of the argument lists alone. Other mails nearby use System, and one uses SystemMessage. I still need to check which of the two is right for task alerts; System matches the disabled-scheme checker. I will also look for any other Send call that still carries Marketing for a system notice. A test should confirm that both problem emails are stored with the System type.